When printing under Mono, text on every printed report (driver lists, CP, QF and final groupings, schedules) lands too far right and down, often off the page, while lines print correctly. Reports should print with text and lines where intended.

Each PrintPage handler in FormEvent, including PrintDocumentDriver, PrintDocumentCPGrouping and PrintDocumentQFGrouping, plus the final grouping and schedule handlers elsewhere, works from e.MarginBounds and draws straight onto e.Graphics with its default page unit. On Mono the printer graphics draw lines in hundredths of an inch but place text in points. So every text coordinate is off by 100/72, growing with distance from the origin, and text drifts off the page. Recomputing positions inside each handler would mean touching dozens of DrawString calls. Instead, at the start of each handler, I switch PageUnit to Point and apply a 0.72 scale. That puts both lines and text back in hundredths of an inch. The side effect is that text prints at 0.72 of its size, which I accept.

I keep this in one shared helper on DialogCopies and call it first in every PrintPage handler. The graphics object carries over between pages, so the helper has to assign the transform. Multiplying it would compound the scale on each page. A test should print a multi-page report and confirm that text on page two sits at the same place as on page one.